The method that appends three arrays onto a first one keeps the third array's starting byte offset in a local named `num`. The name does not say what the value is. I want the offset named for its meaning so the copy calls read clearly, with no change in behaviour.

The method takes the byte lengths of the second, third and fourth arrays with `Buffer.ByteLength`. The first array's length is in `top`, which is probably also a byte length taken before the resize. The method resizes `array1` to hold all four, then block-copies each later array in after the previous one. `top` already reads as "where the second array starts", and `top2`, `top3` and `top4` hold sizes. `num` is the odd one out. It holds `top + top2`, the offset where the third array lands, and `num + top3` is where the fourth one goes. Renaming it to `top3_at` makes the two copy lines state their destinations directly.

This is a rename of one local only. The arithmetic, the `Array.Resize` call and the copy order stay exactly as they are, and the value returned does not change. Nothing outside the method refers to a local, so nothing else needs editing. I am not reshaping the method into a loop over the arrays, because that would be a larger rewrite for a change that is only about clarity. A test should show that the output is byte-for-byte what it was before: each array's contents in order, at the same offsets.